Every string lookup in the codebase currently goes through a class and namespace whose names are unreadable: `RAMfKqDTP7TdZAPd1m`, `I3E4VDHG77PWYgHQlg` and `k1DogwGwis`. Readers cannot tell what these call sites do or where the strings come from, and searching for them is hard. The string table should be reachable under clear, meaningful names in every file that uses it. The same numeric ids must return the same text as before, so behaviour does not change.

In this file the lookup is used in two places. The catch block returns `I3E4VDHG77PWYgHQlg.k1DogwGwis(5362)` as a fallback. The expression evaluator builds its code template from id 5372. It replaces the placeholder fetched by id 5990 with `exp`, sets CompilerOptions from 6006, then gets a type by 6030 and invokes the member named by 6052. The names tell a reader nothing, and because other files qualify the same call with the full namespace, each site looks different. I'll point every call site at `PartStrings.LanveRixStrings.Get`. That way there is one readable entry point, and renaming the names makes the intent plain.

In this file only the `using` directive and the calls change. The integer ids stay as they are, so the compiled-expression path and the fallback string should resolve exactly as before. The other files follow one rule: a file that imports the namespace uses the short `LanveRixStrings.Get`, and a file that qualifies inline uses `PartStrings.LanveRixStrings.Get`. If any file is missed, the build probably breaks, so I still need to search the whole project for leftovers of the old namespace. A test should show that each id in use here, from 5362 to 6052, returns the same text as before. It should also evaluate a simple expression end to end, so that the template, the placeholder replacement and the reflective invoke still work together.